In the settings-style UI code, the local variable that holds the GameCenter button is called `gallery`, and its label is set to "Google Play Game Services". The name is misleading to anyone reading or maintaining the screen. The variable names should match the objects they hold, with no change in behaviour.

Right now the code finds the "GameCenter" child of the transform and stores it in `gallery`. It hooks a click that calls GamecenterManager.Instance.ShowAchivements(null, null). It then reads that object's "Label" child and sets its text. Nothing about a gallery is involved, so the name is probably left over from copying a nearby block. A reader could easily think the wrong button is being wired up. I am renaming it to `gameCenter` to match the lookup string and the manager it calls. A name based on the label text would be misleading as well, because the label differs from the object name.

This is only a local rename. The two uses in this method need to change with it: the click subscription and the label lookup. The same cleanup applies to the misnamed `soccer` in GetDiaOrCoin.Create, which becomes `getDiaOrCoin`. Behaviour stays the same, so the only check is that the code compiles and the button still opens achievements.